Scene tests only start from a fresh player when a test class remembers to ask for it. Today `DungeonStartWindowTests` owns the reset and two other test classes borrow it. Any scene test that forgets starts with player modules, monster, chest and event data, or Facebook loading state left over from an earlier test. Every scene test should begin as a new player with no leftover state, without each test class having to opt in.

Right now `DungeonStartWindowTests` defines a public static `ResetPlayer` and calls it in its constructor. It nulls the `_instance` field of `UserResourceModule`, `UserArmyModule`, `DungeonModule`, `LeagueModule` and `ChestModule` through reflection. It also clears `MonsterDataUtils.Kinds`, `QuestEventMasteringDataHelper.BoostLevels` and `ChestDataHelper.Chests`, and resets `DungeonsWindow.isEvent`. `RewardElementTests` and `DungeonBossRefreshWindowTests` reach into this class to call it. `FbScriptTests` separately turns off `FbScript._canLoad`. New scene tests, such as a loading-screen test, would inherit whatever the last test left unless they copied these calls.

I'll move the reset into the `SceneTest` base constructor, after `ResetSoundManager` and before `Program.BuildScene`. That way the scene is always built against a clean player, which a per-class call run after the build can't guarantee. I'll make it private there. I'll also move the `_canLoad` reset into the base. Once that's done, this class's constructor only runs `EngineHost.Frame`, and the other callers drop their `DungeonStartWindowTests.ResetPlayer` calls. The `Level` helper stays here because others still use it. What I want the tests to pin down is that every scene test, whatever its order, starts with empty modules and data.